On the toppings step of the pizza game, tapping the pizza before the player has picked any topping still drops a topping on it. The layer behaves as though the first item in the list were already chosen. A tap should place nothing until the player opens a topping category and picks an item. This stage also has no test of its own. I want a test that drives the whole step: oil, sauce, grater, cheese, choosing and placing toppings, the falling piece from an off-pizza tap, reset, and moving on to the next page.

In the decoration layer of the PizzaPage namespace, `m_curIndex` starts at 0. The same value also means "the first item is selected". So before any click on the topping scroll view, the layer already thinks an item is current, and a tap on the pan places whatever index 0 resolves to. That is the bug the player sees: a topping appears without being chosen.

The smallest fix is to start `m_curIndex` at -1, so that "nothing chosen yet" has its own value. I could add a separate selected flag, but that would mean a second piece of state kept in step with the index. The index already stands for the selection, so a sentinel is simpler. I still need to check that the tap handling actually refuses a negative index. It probably guards on the index or on `m_curUtil` being set. I also need to check that nothing else reads `m_curIndex` as a plain array index before a click, for example a highlight or scroll-to-selected path. If either of those fails, the guard has to be added there too.

Most of the work is the test, because this stage needs a lot of setup. `BuildDeco` builds the scene in code. It sets `GameDatas.Instance.m_shapeIndex`, then adds the type and item scroll views, with `m_autoLoad` on for the types. It adds the pan with a box container, and oil and sauce `RenderTexturePainter`s with `PaintCompleteChecker`s. It adds the cheese slice mask, four shape columns and a `Decorations` child. For the tools, the brush, spoon, grater and cheese are drag tools whose `triggerPos` is a "Tip" child. The layer's `checkData` holds the same `ScribbleCheckData` four times, with a 3×3 grid of check points at 0.2, 0.5 and 0.8. Everything after the oil step starts inactive, so the test also checks that each tool appears in turn.

To paint, I need a pointer that grabs a tool and then rubs it over the pan. I'll add a `Rub` helper. It presses on the tool, moves to the target, then walks a list of offsets from it, one frame per step, and releases. A small closed square of ±0.3 around the pan centre should be enough to cover the check points. I expect oil progress to reach at least 0.95 after one square. `Prepare` then does sauce the same way, drops the grater on the pan, holds the cheese there for 260 frames, and expects 125 cheese slices. After that the type list should fill to three entries within two seconds.

With the pizza prepared, the test first taps the pan with no topping chosen and asserts that `Decorations` is still empty. That is the regression. Then it clicks the first type and the third item. It taps on the pan and once off it at (6, 0). Exactly one decoration should land. Its before-bake URL should be `pizza/bake/before/vegetable/3.png`, and its `BakeUtil` path plus baked name should give the matching `after` path. The off-pizza tap should leave a `BakeUtil` parented directly to the layer, and that piece should be destroyed within 2.1 seconds.

Finally, `Btn_Reset` should clear the decorations. Because the chosen item stays selected after a reset, one more tap should add a topping again. Then `Btn_Next` should activate the next page after about 1.6 seconds, with one decoration kept. No exceptions should be logged along the way.